In the sweep measurement, the Data → Memory buttons and the Display combo on each trace do nothing that shows up. When a sweep is stored in memory, the chart never shows the memory trace, Data/Memory, or Data and Memory. The chart legend also always reads "TRn: <measurement mode>" and "TRn: Memory", whatever the trace's own names are. After a file is saved and opened again, the display mode and the memory slot are lost. Users need to compare a new sweep against a stored one, see it in the chart under the trace's own names, and find the same view again after reopening the file.

The method that pushes the test results into the chart copies only each trace's format and enabled flag into a clone of the chart's SweepTraceSettings. The display mode never reaches the chart, and neither do the trace's style handler (its cursor and memory styles). So the chart has no memory signals to draw, and it would not know which view to show even if it had them. The legend is built from a fixed "TR" string, when the trace results probably carry NameData and NameMemory already.

In that same loop I'll map results.Trace[i].DisplayMode to ChartConstantsEnums.DisplayMode by name, the same way the format is mapped. Then I'll hand the trace's own TraceStyleHandler to both the chart settings and the matching memory-settings control. That way the chart and the Memory tab share one object and can't drift apart. A trace opened from an older file, or one never touched, may have empty style lists. In that case I fill the cursor styles from the chart's defaults and add memory slot 1 using MemoryTraceStyleSettings.GetDefaultStyle(0, i). An empty list should not mean "no memory". The legend will use NameData and NameMemory. This needs the TraceMemory namespace imported.

Other parts of the form still have to change. The Data → Memory buttons must be wired up, the display combos filled, the memory controls' default styles set, and the memory signals refreshed in the update loop. Tests should pin down three things: Data/Memory at the middle frequency gives the gain ratio, Data and Memory shows the stored value, and both the display mode and the stored memory survive Save and Open.